The Xero connector's client actions file does not compile as it stands. The `out IEnumerable<int>` variables in the four choose-from-list pickers (contact, account, item, tax rate) do not resolve to the standard generic collection type. Until they do, the connector cannot be built, loaded by a host, or exercised end to end, including from the command-line example. The pickers must build and behave as before, offering the same lists and returning the chosen index.

Each browse branch in this actions file builds a list of display strings from the fetched items: contact names, "Code - Name" for accounts, item descriptions and tax rate names. It then calls `context.FormTools.ShowChooseFromListForm` and receives the chosen positions through an `out IEnumerable<int> selected_index`. The compiler cannot bind that bare `IEnumerable<int>` to `System.Collections.Generic.IEnumerable<T>`. Probably the file's using directives do not bring that namespace in, or another `IEnumerable` in scope makes the name ambiguous. I still need to check the header to know which. Either way, the fix is the same.

I could add a using directive, but that changes name lookup for the whole file and could clash with other names in scope. I could write `out var selected_index`, but the explicit type documents what the picker returns, and it keeps these sites in the same form as the method signature. Spelling out `System.Collections.Generic.IEnumerable<int>` at each declaration is the narrowest change. It works whichever cause applies and touches nothing else. There are four call sites: Select Contact, Select Account, Select Item and Select Tax Rate. All four need the same treatment, or the file still fails.

The calls' arguments and the `result == ActionResult.Success` handling stay as they are, so behaviour should not move. A test should first pin down that the connector builds. It should then drive each picker through a host that answers the list prompt, and check that the returned index maps back to the right item and that a cancelled choice leaves the field unchanged.